When someone submits a person record with a hyphenated DPI such as "1234-56789-0123", the create handler's check for an existing person does not match a record already stored with the DPI digits only. The duplicate check needs to treat hyphenated and plain forms of the same DPI as one number.

In the SGPersonas create handler, I look up an existing person by comparing `x.DPI` to `request.SGPersona.DPI` exactly as submitted. The edit handler strips hyphens before saving (`DPI.Replace("-","")`), and the tests expect stored DPIs without hyphens. So when a client sends the hyphenated form, the lookup misses the existing row, and `personas` comes back null even though that person exists. My fix normalizes the incoming value inside the `Where` predicate with `Replace("-","")`. That matches how the value is stored, and I leave the database column untouched. Rewriting `request.SGPersona.DPI` up front, the way Edit does, would also work. The local predicate change keeps the fix small, though I should still check that Create also stores the stripped value later on.

One edge case: a null DPI would throw here. The validator requires DPI to be NotEmpty, which probably guards this, assuming validation runs before the handler. A test should create a person with a hyphenated DPI, then submit the same DPI again, either hyphenated or plain. It should check that the duplicate is caught rather than a second record being added.